The Polish KSeF FA(3) mapping no longer builds. The check that decides whether an exempt line falls under a margin scheme names a "no margin scheme" value that the margin-scheme enum does not have. It should compile again and still flag margin lines only on invoices that actually declare a margin scheme.

`IsMarginLine` treats a line as a margin line when three things hold: the Polish data is present, its `MarginScheme` is not `PolandMarginScheme.Standard`, and the line is exempt with one of VATEX-EU-D, F, I or J. The enum only defines `None`, `TravelAgency`, `UsedGoods`, `WorksOfArt` and `Antiques`, so `Standard` does not resolve and the project will not compile. The fix is to compare against `None`, which is the enum's "no margin scheme" member. I could instead add a `Standard` member to the enum. I won't, because two names for the same meaning would invite confusion, and the other mappings are being brought into line with the enums' actual member names too, such as `VatCategoryCode.StandardRate`.

The behaviour should stay as it was. A null `poland` or `MarginScheme` of `None` gives false. Any of the four real schemes with an exempt line and a matching reason gives true. Other KSeF code may still reference the old margin-scheme name, so I need to search for it. Tests should cover three cases: an exempt VATEX-EU-D line under `None` is not a margin line, the same line under `TravelAgency` is, and a standard-rated line under any scheme is not.